Several local variables in the code generators have names that mislead the reader. In the method that turns a form-view widget into Razor markup, the line-break string is held in a variable called `environment`. Elsewhere, a list of entities is called `oEntities`, a template GUID string is just `v`, and a map keyed by integer id is called `objectsByLoId`. I want these names to say what the values are, so the generator code is easier to read and review. The generated output and runtime behaviour must not change at all.

The widget rendering method builds each component tag from small fragments. Every optional parameter, such as OwnerForm, FormViewWidgetLoid, AdditionalClasses, Label, Border, Width, Height, Rows, FormatString, Options, the Value or Data binding and ContextReadOnly, starts with a line break followed by `nextIndentation`. A fragment that does not apply is null, so the fragments can simply be concatenated. That line break is `Environment.NewLine`, stored in a local called `environment`. The name suggests the whole `Environment` class or some execution context, not a single separator string. Someone reading `{environment}{nextIndentation}Width=...` has to go back to the declaration to see that it is only a newline.

The cause is just naming. The value is right and used consistently, but the identifier describes where the value comes from and not what it is. I rename it to `newLine`. That fits the nearby `indentation` and `nextIndentation`, which are named after their role in the output. I also considered writing `Environment.NewLine` inline at every use. That would make the already long interpolated strings even longer and repeat the property call dozens of times. I also considered switching to a literal "\n". That would change the generated files on platforms where the newline is different, and this change must not alter output. A short, descriptive local is the least intrusive option.

The rename has to reach every use in the method, or it will not compile. That means the shared fragments near the top, the reassigned `dataBinding` in the ReferenceForReferenceByID branch, the language-specific branch, the ReferencesForReferenceByID branch and the branch that emits T1 and T2, the two EmbeddedFormViewWidget branches, and the fallback that renders the missingWidget paragraph. The raw string literal blocks that wrap code in `@if (Data.{variableName}?.Count % 2 == 0)` take the already built `code` and do not use the variable themselves, so they stay as they are. I leave `SourceCodeSettings.GetIndetation` alone even though its spelling is unclear. Renaming it would touch its definition and every caller, which is a separate change.

The same cleanup belongs in the neighbouring generator and cache code. In the Web API generator's obsolete-controller cleanup, `oEntities` becomes `entities`. In the project generator's content adjustment, the template GUID string `v` becomes `templateGuid`, and it is still lowercased and uppercased for the two replacement passes. In the object cache check, the loid map keeps its meaning but is spelled `objectsByLoid`. The second loop's dictionary is keyed by `int` and comes from `getTypeObjectsById`, so calling it `objectsByLoId` was wrong. It becomes `objectsById`. Other generator files probably have similar leftovers and are worth a quick look while I am there.

The main risk is a missed occurrence or an accidental edit inside a string. The compiler catches a leftover reference to a removed name. It will not catch a change to the text inside an interpolation, so I check that only the identifiers change and no quotes, escapes such as the `\x00a0` label, or attribute names are altered. No renamed local shadows a field or another local in its scope, because `newLine`, `entities`, `templateGuid` and `objectsById` are not used nearby.

A test should show that the output is the same. For a representative set of widgets, covering a plain editable attribute, a read-only or computed attribute, a reference by ID, a references list, a reference pair with T1 and T2, embedded and details form views, and an unknown widget type, the generated markup should match the output from before the rename character for character, line breaks included. For the cache and the project generator, the existing behaviour is enough to show nothing changed, since only local names move.